On Linux the kiosk runs its helper programs under Mono, and there they show up as mono-sgen rather than by their own names. So the kiosk never sees that VKeyboard, NKeyboard or KioskSync is already running. It starts duplicate copies of them, and it fails to stop them when asked. Detection of running helpers needs to work under Mono as well as on Windows.

Today StopExe, StartOSKU and StartSync all rely on Process.GetProcessesByName with the bare program name. On Windows that matches VKeyboard.exe and the others. Under Mono, though, each managed exe runs inside the mono-sgen host, so ProcessName is "mono-sgen" and the lookup comes back empty. As a result StartOSKU and StartSync launch a second copy every time, and StopExe leaves the running one alone. I considered matching on "mono-sgen" itself, but every Mono program would match, including the kiosk. What tells them apart is the command line: /proc/<pid>/cmdline contains "<name>.exe".

I'll write one helper that walks Process.GetProcesses(). It keeps a process if its ProcessName matches or if its cmdline file exists and contains the name plus ".exe". Then all three callers use it. The Windows check stays first, and the File.Exists guard makes it skip /proc where that directory isn't there. Processes can exit, or deny access, while the list is being walked, so each check sits in a try/catch that just skips that process. Because this is a substring test, a name like "Keyboard.exe" would also match "VKeyboard.exe". The names I use today don't overlap like that. A test should start the exe under mono and confirm a second StartSync doesn't spawn another copy and that StopExe kills it.